In the report generator's injury-key extraction, the variable holding the position of the closing parenthesis is named as if it were the last ')' in the string, but it is actually the first. Readers could misread or wrongly "fix" the parsing. The name should match what it holds, with parsing behaviour unchanged.

The injury string is parsed by taking the first '(' with IndexOf and the first ')' with IndexOf as well. The text between them becomes extractedInjuryKey, but only when the '(' exists and the ')' comes after it. The variable holding that ')' position is called lastParenIndex, which suggests LastIndexOf. A reader could assume the code takes the outermost pair, or "correct" it to LastIndexOf. That would change results for strings with more than one parenthesised part: "A (B) (C)" would yield "B) (C" instead of "B". So I am renaming it to closeParenIndex, which says what it holds without implying first or last. I am not touching the lookup itself.

The logic stays the same. "Stroke (Ischemic)" still gives "Ischemic". When ')' is missing or comes before '(', the condition fails and the extracted key is left as it was, which the comment says is the whole string. "()" yields an empty key because the substring length is zero. A test should pin down the "Stroke (Ischemic)" → "Injury_Ischemic" mapping, the first-pair result for multiple parentheses, and the fallback for reversed or missing parentheses.